Three faults in the sales voucher screen need fixing. First, when a selected voucher's button is removed and its text is empty, the matching grid row is looked up by voucher ID instead of by bill number, so the wrong row or no row is removed. Second, if loading the print-preview totals or creating the sales invoice from the order fails, the flag for that state stays set and the open database transaction is left hanging. Third, Save reports success even when an exception occurs or the accounts step fails, so callers cannot tell a failed save from a good one.

Each voucher button's caption has the bill number on its first line. In the non-empty-text branch, the code compares that line against the RefBillNumber cell of each row in dgvSelectedVouchers. In the empty-text branch, it compares the same value against the VoucherID cell. A bill number and a voucher ID are different things, so that comparison either fails to match or hits an unrelated row. Both branches should compare against RefBillNumber, and the comment that says the empty-text branch uses VoucherID should be corrected. The loop body, RemoveAt followed by updateControls, can stay as it is.

In the print-preview block, the code calls X_PrintPreviewVoucherNew, computes TransBillDiscount and TransRoundAmount from TGrossAmount, reads TNetAmount and TTaxAmount, and then calls SaveSalesOrderToSalesInvoice. Only after all of that does it set IsBilltoBillOrPrint back to false. An exception anywhere in this sequence skips that reset. It also leaves the transaction open, because Save's own summary says the transaction it opens is neither committed nor rolled back there. That transaction is probably started inside SaveSalesOrderToSalesInvoice through Save. I plan to wrap the whole sequence in a try block. The catch clears IsBilltoBillOrPrint, calls ZenbeVia.DB.RollbackTrans(), and rethrows with a bare throw so the original exception and stack reach whatever outer handling exists. I prefer this to a finally block, because the success path already resets the flag and must not roll back. I also prefer it to swallowing the error, because the caller still needs to learn that the conversion failed.

One edge case needs a look. If the stored procedure call or one of the column reads fails before any transaction has begun, RollbackTrans runs with nothing open. I still need to check how ZenbeVia.DB behaves in that case so the rollback does not throw and hide the real exception. Empty result tables are another trigger: Rows[0] would throw, and with this change that exception now goes through the same cleanup path.

Save currently returns 0 only when the receipt insert reports no rows. Its summary says an exception, or the accounts step returning false, still yields 1. The catch block is empty, so Success keeps whatever value it had before the exception. I will set Success to 0 in the catch and in the else branch that, going by the summary, handles the accounts step failing. The summary should then say both cases return 0. The empty-grid case still returns 1, and I am leaving that as it is.

Since Save can now return 0 in more situations, its callers need a look. SaveSalesOrderToSalesInvoice in particular probably passes this value back as CreatedID. Any caller that assumed a nonzero result should now treat 0 as a failure and neither commit nor continue as if the save worked. Swallowing the exception is unchanged, so a caller sees only the 0 and not the error details.

Tests should cover several behaviours. Removing a button through the empty-text branch should delete exactly the row whose RefBillNumber equals the first caption line. A failure inside SaveSalesOrderToSalesInvoice, or a missing TGrossAmount, should leave IsBilltoBillOrPrint false, roll back the transaction, and still surface the exception. Save should return 0 when an exception is thrown and when the accounts step returns false. It should return 1 for an empty grid and for a normal successful save.